When migrating UV expense documents that carry company VAT, every debit expense group has the full document VAT subtracted from it. With more than one group the VAT is taken off several times, so the debits no longer add up and the journal is out by far more than a rounding cent. The total VAT should come off only once, spread across the groups, so that migrated journals balance.

Right now, in the branch for IsExpenseWithCompanyVat on a UV journal, I take each debit pair from _getExpenses and call _boaService.AddDebit with p.Value minus model.Current.VATValue.Value. With one group that works. With two groups of 535 and VAT 70, though, 140 comes off instead of 70. The existing comment already says so. What I need is for each group to carry a share of the VAT proportional to its amount, so the total subtracted equals the document VAT.

I will materialise the groups, sum their values, and for each group except the last compute VAT times value over total, rounded to two decimals with ToRounding. The last group takes whatever VAT is left, so rounding drift ends up in one line and the sum of shares is exactly the VAT. If the total is zero I can't divide, so every group gets the remaining VAT. The first group gets the whole amount and the others get zero, which avoids a divide-by-zero. A test should use two or three groups whose proportional shares don't divide evenly, for example three groups with an odd VAT. It should assert that the debits sum to the expense total minus the VAT exactly, and it should cover the single-group case and the zero-total case. The VAT posting after this, under VATValue greater than zero, stays as it is.